When a MalformedJSONException is serialized and then deserialized, for example across an AppDomain boundary or by a formatter, the copy comes back without the original message and other base exception state. The restored exception should carry the same information as the one that was thrown.

The protected serialization constructor of MalformedJSONException takes SerializationInfo and StreamingContext, but it never passes them to its base. The base's parameterless constructor runs instead, so nothing stored by Exception.GetObjectData is read back. Message, inner exception, stack trace text and HResult all fall back to defaults. The constructor body then does its own check on info being null, which does not help with restoring base state.

The fix is to chain to base(info, context), since the base class already knows how to rebuild its own fields. I keep the existing null check on info for now. The base constructor probably throws for a null info before that check runs, so the check is likely redundant, but it is harmless. If the rest of the body reads extra fields of its own, it still needs a look to make sure they match whatever GetObjectData writes. A test should round-trip the exception through a serializer and assert that Message, and ideally the inner exception, survive unchanged.